The wrapper's disposal path calls a private helper named `epy`, which says nothing about what it does. It actually just drops the wrapper's reference to its native source object. Readers of `Dispose` and `ReleaseManaged` should be able to understand teardown without chasing the definition.

Right now `ReleaseManaged` calls `epy()`, and `Dispose(bool)` routes `disposing == true` through `ReleaseManaged`, while `disposing == false` calls `epy()` directly. Both paths end in the same helper, and that helper only sets `m_pSource` to null. The name is unclear, and the comment in `Dispose` repeats the opaque name instead of explaining anything. Other wrappers are getting the same treatment. The style wrapper, for example, is moving away from names like `eqb` and `edi` to descriptive ones, so this call site should follow.

This is a pure rename to `DropSource`. It describes the one thing the helper does, and that is enough; folding the null assignment inline into both branches is not needed. Call sites in this file are `ReleaseManaged` and the non-disposing branch. The comment in `Dispose` has to change with them. The helper's definition gets the new name too, and any other callers still need a search. Behaviour must not change. A test can check that after `Dispose()`, or after finalization, the wrapper no longer holds its source.